When comments are saved to the current track, every text event on that track is deleted, including text events later in the track. Only the comment text events at tick zero should be replaced. Text events placed elsewhere in the track, such as lyrics or markers stored as text, must survive the comment edit.

The outer comment already says the intent is to delete events at tick zero, but the loop does something else. It calls TrkUtil.TrackFirstEventOf with MIDIT_TEXTEVENT, deletes the event it gets back, and repeats until that call returns null. So it empties the track of all text events. Any text stored after tick zero is lost whenever someone edits the comments. I plan to keep the same take-the-first-and-delete pattern but stop it as soon as the returned event is not a text event at tick zero. Both the initial test and the loop condition will check GetKind equals MIDIT_TEXTEVENT and GetTicks equals 0, with a throwaway iParm for the out parameters.

I am also checking the kind, not only the ticks, because I am not certain TrackFirstEventOf strictly filters by type. The check costs little. This approach also assumes that events come back in tick order. If that holds, the first text event past tick zero ends the loop.

A test should build a track with several text events at tick zero plus one at a later tick, then save comments. It should confirm that only the later event remains besides the new comment, and that a track with no text events still works.